Two calls in the plugin manager, NotFoundPlugins and IsPluginFileInMainApp, only throw "not implemented". Opening a database at start cannot check whether the plugin app the device integration depends on is installed, or whether the app carries that plugin's package to offer. Both should return real answers so startup works.

Right now NotFoundPlugins and IsPluginFileInMainApp throw NotImplementedException("B4"), so any start path that asks about missing plugins fails. The need is narrow. Only the current device integration, CompactForms.CommonDevice.CurrentIntegration, tells us which plugin is required. If it is a PluginDeviceIntegration with a non-empty IntentName and FindPlugins(IntentName) is false, that one plugin is missing. I report it by its package file name without the extension, taken from DownloadUrl or, when that is null, from IntentName. Any other integration, an empty IntentName, or a plugin that is found gives an empty array. I am not scanning a list of plugins, because the integration is the only thing that declares what it needs.

IsPluginFileInMainApp checks whether name + ".apk" exists under PathConfiguration.MainPath in the PluginsAssetsDir folder. The PluginDeviceIntegration check in NotFoundPlugins needs the integration namespace import. Tests should cover three cases: an empty result with no plugin integration, the derived name when the intent is unanswered, and the file check both with and without the apk present.